The static `pages` array that backs `GetPageContainer` is shared by every request in the application domain, and it is read and written with no synchronization. Concurrent requests can corrupt it or get wrong containers. Access needs to be serialized so that concurrent page lookups and creations behave correctly.

Today `GetPageContainer(Page page, bool create)` works directly on the static `pages` array. It checks whether `pages` is null and then finds or creates a `PageContainer` for the page. The doc comment on `pages` says outright that every request in the app domain shares it with no locking. Under concurrent requests, two threads can both see `pages == null`, or both grow or replace the array. One thread's writes can then be lost, or a reader can see a half-updated array.

The simplest correct fix is one private static readonly lock object that guards the whole body of `GetPageContainer`, including the return. That way the check-then-act sequences stay atomic. I don't want a finer-grained or lock-free scheme here. The body mixes null checks, lookups and writes, and a coarse lock is easier to reason about. I also need to check whether any other member touches `pages` directly. Any such member must take the same lock, or the guarantee falls apart. I'll update the comment so it states the new rule. A test should hammer `GetPageContainer` from many threads with create set to true and check that each page maps to a single consistent container.